The comments above the trap tests begin with short codes like "D3:" and "E3:". These look like item numbers from a planning list that a reader of the test file has no access to. The same kind of prefix ("B2:", "B4:", "B6:" and so on) runs through the theme and world tests, and one world-test header speaks of "the floor jobs of the world group". The comments should say only what each test checks, in plain language and with no opaque references, so they stay readable and honest as the plan fades.

Every test in the trap test class opens with a comment that starts with a tag. The range-alarm and party-alarm tests carry "D3:". The collapsing-ground test and the floor 3 turret and dragon test carry "E3:". The simple-alarm test also carries "D3:". After the tag, each comment gives a precise account of the scenario: the Tiled object, where it sits relative to the start, how the player reaches it, and what the assertions expect. That account is the useful part. The tag points at a grouping that exists nowhere in the code, so someone reading a failing test gets a label they cannot look up.

The fix is to drop the tag and capitalise the first word of what follows. The tag carries no information the sentence does not already hold, so nothing has to be moved into the sentence. I could instead explain the codes, for example in a class-level comment, but that would keep an external numbering alive inside the tests. It is better to let each comment stand on its own. I keep the rest of each sentence word for word, because those sentences carry exact facts: "5 m east and 1 m south of the start", "PartyId 1", "Tiled GroupId 1", and the prefab path "Map/Prefab/SimpleAlarm". Rewording them would risk drifting from what the tests assert.

The same cleanup belongs in the sibling test classes so the suite reads consistently. ThemeTests has "B2:" prefixes. WorldTests has "B3:" through "B6:", including variants like "B4 (the branch):", "B4 on the dungeon:" and "B6, the third floor's dressing:". Those variants need a little rewording so the sentence still reads naturally, for instance "On the dungeon:" and "The third floor's dressing:". The WorldTests header comment, "The floor jobs of the world group", describes the same planning structure, so it becomes a plain description of the world's floor features. Other test files probably have the same pattern and still need a check.

This is comment-only work: no test bodies, attributes such as [Collection("Engine")], or assertions change. Behaviour stays identical, so no new test is needed. The existing tests should build and pass exactly as before. The only check is that every test is still there after the edit and that a search for the old prefixes in comments finds nothing left over.